The user-auth track-setting check needs to draw on the plug-in's shared validation support. Today its first parameter is an unqualified auth-setting type, which stops being unambiguous once that support is in scope. The check should keep accepting the device's user-auth setting data, build cleanly, and still restore every definition's Necessary flag afterwards.

Valid currently declares objAuthSetting with the bare name CAuthSetting. That name is resolved through the file's imports, which include Objects.Auth and Valid.Check. I want this file to also import the plug-in's shared validation namespace, Define.Validater, so the check can use what it provides. Adding that import probably brings a second CAuthSetting into scope, or makes the compiler pick a different one. Either way the bare name becomes ambiguous, or it binds to a definition-side class instead of the device data object that callers pass in.

Rather than dropping the import or aliasing it, I'll spell the parameter as DataObject.Device.UserAuth.CAuthSetting. That states plainly which object this method reads. The other two parameters are already qualified (Parameter.CTrackSetting and Objects.Auth.CTrackSetting), so they stay as they are. I still need to check each caller of Valid and confirm it passes the DataObject setting and not a definition object. A test should call Valid on a real device auth setting and a track setting. It should check the result and confirm that the shared definition's Necessary flags match their values from before the call, whether the check passes or fails.